In the HomingMissile target-selection loop, the variable names are confusing. The loop variable is called `value`, and the pattern-matched LivingEntity is called `entity`, even though the list holds Entity objects. Rename them so readers can tell the generic entity from the living one. Targeting behaviour must not change.

The loop walks the list that `EntityManager.GetEntitiesByType` returns for the attacker's `AttackTargets`. It binds each item as `value`, then pattern-matches it into a LivingEntity named `entity` when it is not dead. It computes `dif` from that entity's position, turns that into a `triangleAngle`, and keeps the smallest qualifying one as `_target`. The naming is backwards. The loop variable holds a plain Entity but gets the generic name `value`, while the narrower LivingEntity takes the name `entity`. That makes the minimum-angle selection harder to follow.

I'll name the loop variable `entity` and the pattern variable `livingEntity`. I'll then update the uses inside that scope: the position difference and the `_target` assignment. This is a pure rename inside one method, so the dead check, the angle computation and the comparison against `minTriangleAngle` stay as they are. Nothing outside the loop refers to these locals. An existing targeting test, if there is one, should still pass unchanged.